The portal sharing wizard keeps its state in the application-wide cache. Any user starting the wizard overwrites another user's pending wizard, and the entry can be evicted before the wizard page reads it. Each user should get their own wizard state for the whole flow.

Right now PortalSharing builds a PortalSharingWizardController and stores it in Cache under Consts._c_PortalSharingWizard, then redirects to the wizard. The wizard's Wizard property reads it back from that same Cache key. Cache is shared across the whole application and may drop entries. So two admins sharing portals at once clobber each other, and one of them probably ends up assigning the wrong portal. A cache eviction between the redirect and page_Load would probably make the read come back null. Session is per user and survives the redirect, and it is what this hand-off needs. Keying Cache by user would mean inventing a scheme for something Session already does.

Both sides have to move together. The write in PortalSharing and the read in the Wizard property both go to Session, and the class summary is updated to match. A null Session entry, for example after a session timeout, still needs a look in page_Load. In PortalSharing, the render error handler stops rethrowing after logging, so the message shows instead. A test should have two sessions start the wizard and check that each sees its own portal.